The screenshot album has several problems. Closing it, whether from the gallery or the share view, leaves the game believing the album is still open. Each image shown allocates a new texture that is never freed. If the album is reopened on another capture before a post finishes, the post id is not saved against its capture and no seeds are awarded. Like and comment updates for captures not on screen are also not saved. Deleting the last capture should remove the screenshots data file. Closing, browsing and posting should leave correct, saved state.

In ShowScreenshots, the close path sets albumIsOpen to false but sets MyWindowManagement.albumOpen to true. ShareScreenshot's close does the same. Both should set it to false, and I will assert that in the browse-and-delete test after CloseScreenshotGallery. The display routine creates a fresh Texture2D on every call and never releases the previous one, so browsing left and right leaks textures. I will keep the texture created for the current display in a static field and destroy it before the next one is made. Reusing one texture would also work, but LoadImage resizes whatever it is given, so holding one reference and destroying it is simpler. The test grabs the RawImage texture before clicking left and checks that it compares equal to null afterwards, which is how Unity reports a destroyed object.

The post-saving bug is the bigger one. When a post completes and its file is not the displayed one, the loop compares each bare name in files against postedFile. postedFile is a full path, so nothing ever matches. Even when something does match, the code returns before the save and before the seed award. I will compare screenshotsDirectory plus "/" plus the name against postedFile, and change the return to break, so the save and the award run in both branches. The like and comment updates have the same early return for posts that are not displayed. Changing those to break also lets them reach the save, and the comment there should say that.

The new test opens the album, moves to Old, shares, and reopens the album from Canvas/ScreenshotImage so New is showing when the post lands. It then expects Old's line to carry post id 1_1, New's line to be unchanged, and the seed count to be 150. That pins down both the path comparison and the fact that the award is no longer skipped.

Finally, the delete test should go on to delete the last remaining capture and check that Trees/Screenshots0.txt no longer exists. I still need to look at the delete path to confirm whether it already removes the file when the list becomes empty. If it does not, it needs the same attention.